The step that maps each SQL parameter name to its converted value is harder to read than it should be: it looks up the first listing of a group twice per entry. I want it tidied so the intent is obvious, while a repeated parameter name still keeps its first value.

Right now the matches are grouped by the "name" capture, and ToDictionary keys on the group key. The value selector then calls g.First() twice, once for the "value" group and once for the "type" group, before passing both to Convert. It works, but the comment about a repeated name keeping its first value is only honoured implicitly inside the value selector, and the double First() is noise. I'll use the GroupBy overload with a result selector that reduces each group to its first listing. ToDictionary then works directly on single matches, keying on Groups["name"].Value and converting that match's value and type. This makes "first listing wins" explicit at the grouping step. A Distinct-style approach wouldn't help, because it can't pick by name alone.

Behaviour should not change. Keys are still unique because each group yields exactly one match. GroupBy keeps the order of first appearance, and First() still picks the earliest listing. sqlLength, referenceReg and PatchSql are untouched. A test should feed SQL whose parameter list names the same parameter twice with different values. It should assert that the first value is substituted, and that single-listed parameters still convert by their type.